When goods on a buy invoice are picked for a supplier credit note, the note's form does not show the purchase's figures. It lacks the invoice's price before VAT, its VAT rate and VAT type, whether tax applies, and how much credit earlier notes have already taken against that buy. Without these the user cannot see how much credit is left, and the note's VAT may not match the invoice's. The form should show these figures as soon as the first lines are taken from a buy.

The method opens the connection and loops over the rows selected in dtG01, turning each into a line of the credit note. Nothing in it reads the buy header. So fPCNSupplier's lbOldPrice, m_dPercentVat, cbVatType, cbHaveTax and lbCNMoneyUsed keep whatever they had before. I want to fill them once, on the first pick, which I can detect because tProduct has no rows yet. On later picks the form already has the buy's values, and re-reading them could overwrite what the user changed. I query Buy by @BranchNumber and @BuyNumber for PriceBV, PercentVat and VatType. A subquery sums CNSupplier.PriceBV over notes on the same branch and buy whose Status IS NULL, which I read as the notes that still count. When no note exists the sum comes back NULL, so I check IsDBNull and show 0. cbHaveTax is set from PercentVat being above zero.

I add the parameters to myCommand, which the loop probably reuses. Whether the loop adds parameters of the same names still needs a look, or the command would throw on a duplicate. The reader has to be closed before the loop runs its own commands. A test should run the flow from ReceiveGoods through picking a line in fBuyItemDetail to saving the note. It should check the message texts the user gets in order, and that fCNSupplier closes after the save.